Every place that posts or handles a game event has to cast the DorvinoEvents member to uint first, because the event API works with uint ids. The casts clutter the behaviour code and switch labels. Event ids should be usable directly, without casts, with unchanged behaviour.

In this behaviour, OnSelfEvent switches on a uint eventId with labels like (uint)DorvinoEvents.OreMined and (uint)DorvinoEvents.InteractedWith. OnInteractedWith posts (uint)DorvinoEvents.SensorEnter through entity.PostSelfEvent. The same cast appears wherever PostSelfEvent, PostPersistentEvent or ProcessPersistentEvents is called. The cause is probably that DorvinoEvents is an enum while the event system is keyed by plain uint. I could change the event API to take the enum instead, but it probably serves as a generic, uint-keyed layer. So I would rather have the DorvinoEvents members be uint compile-time constants. They must be true constants, not readonly fields, because they are used as switch case labels.

The numeric values have to stay exactly the same. Persistent events and any saved data probably refer to them by number. I still need to check whether anything treats DorvinoEvents as a type, such as fields, parameters, name lookups or enumerating its values, since that would stop compiling. I also need to strip the casts at every call site. A test should confirm that posting InteractedWith and OreMined still reaches these handlers. It should also confirm that the SensorEnter event posted from the interaction arrives with the same id as before.